Across the scripts, private computed properties are named in lowerCamelCase. Examples are the UI accessor in NetworkCharacter, the GameUI accessor in KTPlayer, the gameUI and menuUI accessors in UIController, and the enemy accessor in EnemyActions. At a call site they read like fields, which breaks the project's C# naming convention that properties are PascalCase. The wanted outcome is consistent PascalCase property naming in these classes, with no change in behaviour.

In NetworkCharacter, `uiController` is a private read-only property. Each read goes through `GameController.SharedController().uiController`. The code uses it in OnPhotonInstantiate to set the player's score, and for the local player to init the game UI and initialize health. It also reads the health slider's current value, and updates the score once scores or kills change. Because the name is lowerCamelCase, it looks like a cached field rather than a lookup on every access. I will rename it to `UIController` and update every reference in this class. The getter body stays exactly as it is, so every call still resolves through the shared controller.

The rename makes the property's name identical to its type name `UIController`. C# allows this for members, and member access like `UIController.SetPlayerScore` should bind to the instance property. Any use of the type name inside this class needs a quick check, but these lines use none. Another option is to cache the reference in a field, but that would change lifetime behaviour, so a plain rename is the safer path. The same convention fix goes into the other classes: KTPlayer's `gameUI`, UIController's `gameUI` and `menuUI`, and EnemyActions' `enemy`. There I also expand the single-line methods into block form. The public `chatPanel` and `chatButton` stay as they are, so external callers are unaffected. Since this is a pure rename, a compile plus a smoke test of joining a match and seeing health and score update is enough to confirm it.